Opening the "load IPs from SQL" dialog fails when the saved IP count is higher than the current edition allows, for example a count of 2000 saved under the PRO edition. The dialog should open and show the count held to the edition's limit.

The load handler sets nudIPLimit.Maximum to the feature-set limit for FS_MAXMIP_IPS before assigning Value, because NumericUpDown throws when Value falls outside Minimum..Maximum. It then assigns m_Data.m_iTopCount directly. A count stored by a more capable edition is above that Maximum, so the assignment throws and the dialog never loads. The existing comment already warns about this case but nothing handles it.

I could wrap the value in Math.Min with Limit, or drop the Maximum. Dropping the Maximum would defeat the restriction. Instead I'll pass the stored count through m_FSet.EnforceLimit for FS_MAXMIP_IPS, so the feature set decides how the value is held. That way this dialog probably agrees with how other places apply the same limit. I'll update the comment to say the stored count is held to the limit. A test should save m_iTopCount as 2000, open the dialog from the File menu, and assert that nudIPLimit shows 500 with no exception.